This bookmark model no longer builds against the current shared libraries. The message and message-parameter types it uses to talk to the UI are now in the LanvaRex common namespace, not MapFan.Common. The bookmark support types it depends on are also expected from LanvaRex. The logging library's level names have changed from all-caps constants such as ERROR to Pascal-case names such as Error. The file needs to compile again with no change in behaviour. When registering a spot, home or work bookmark fails, it must still log the failure code and reason and still show the user the mapped error message.

Today the bookmark model imports MapFan.Common.Message and MapFan.Common.Message.Parameter and logs registration failures with MFLibLog.LogLevel.ERROR. There are three such paths: the spot bookmark insert, InsertHome and InsertWork. In each one, when the MFBookmarkResult is not IsSuccess, the code writes the Code and ErrorReason to the log and then sets BookmarkResultErrorMessage from MFUtility.GetMessageBookmarkError before returning false. The message namespaces have moved under LanvaRex and the log level enum now uses Pascal-case members, so these references no longer resolve. The other files moving in step confirm both points. The billing view model switches to LanvaRex.Common.Message and uses Info, Debug and Error. The search view model does the same and uses Warn.

The fix is mechanical. I swap the two message usings for the LanvaRex ones and add LanvaRex.Models.Bookmark, which probably holds types this model needs now that bookmark pieces sit in that namespace. I change each ERROR to Error. I could alias the old namespace or add a compatibility shim in the log library to keep the old member names working, but every other caller is moving to the new names. A second set of names would only split the codebase, so I follow the same pattern here.

A few edge cases need care. The class still lives in MapFan.Models.Bookmark, and the new LanvaRex.Models.Bookmark import could bring in a type whose name clashes with something here. I need to check that names like MFBookmarkManager, MFBookmarkResult and the item types still resolve to the intended types. The Japanese log texts and their format arguments stay exactly as they are. So do the return values and the message assignment, and so does the comment that explains why only the mapped text reaches the user. Any remaining uses of other uppercase level names in this file would also have to change, but the three error logs are what I know about.

For tests, the key point is behavioural. A failed InsertResult in each of the three paths should still produce an Error-level log entry containing the code and reason. It should also set BookmarkResultErrorMessage to the GetMessageBookmarkError text and return false. On top of that, the project must compile cleanly.